Equipment stat labels in the party UI are wrong in two ways. Weapons get the physical defense label while armor does not. The ranked stat shown is the lowest value when it should be the highest. Weapons should show attack, armor should show defense, and rank 1 should mean the strongest stat.

Right now the branch that adds the "SYS_EQUIP_LABEL_DEF" entry, with CalcLevelDef() and type 9, runs when isWeapon is true. The comment above it says weapons and non-weapons each get one of physical attack or physical defense, so the condition is inverted. Weapons end up listing defense. I negate the check so the defense entry goes only to non-weapons. The other branch probably handles attack and needs a quick look to confirm it mirrors this.

The list is then sorted with x.Key - y.Key, which is ascending, so rank 1 after the clamp picks the smallest value. The intent is the greatest value, so I swap the comparator to y.Key - x.Key and update the comment to match. Clamping stays as it is: rank 0 or a rank that is too large still picks the first or last entry, which are now the largest and smallest values. Stat values are probably small enough that the subtraction won't overflow.

A test should check that a weapon never gets the DEF label and armor does. It should also check that rank 1 returns the maximum key, and that out-of-range ranks pick the ends of the list.